A catchment's time of concentration does not reach the storm run correctly. When a catchment uses a single stored Tc, or a user-defined Tc row in its Tc list, the value comes back in minutes, while the callers and the Tc methods expect hours. A 15-minute Tc is therefore treated as 15 hours, and the rational flows come out wrong. Every route by which a catchment supplies its Tc should hand the same value, in hours, to the run. Then a network of catch-basin catchments gives the expected conduit flow and gutter spread.

Today this engine reads several Tc inputs through unitized fields. It sets each field's WorkingUnitIndex so that GetDoubleValue returns a known unit: lengths in feet, slopes in feet per foot, and the user-defined Tc in minutes. The single-stored-Tc branch does the same. When TcComputeType is zero, it reads Hydrologic_TimeOfConcentration with the working unit set to Minutes, for both the base case (alternativeId == 0) and an alternative. A comment next to that read already says it is in minutes while the list path returns hours. So the code knows about the mismatch but has never fixed it.

The cause is a plain unit disagreement. The overloads that consume this result convert from hours, and 086's Tc methods, including the user-defined one, work in hours, with the composite Tc in hours too. A user-defined Tc read in minutes enters that arithmetic 60 times too large. The single-Tc branch has the same fault. A catchment entered at 15 minutes behaves like a 15-hour Tc, which flattens its rational flow.

I could divide by 60 after each read. But every other quantity here gets its unit from the field's working unit, not from arithmetic afterwards. Following that pattern keeps the unit stated once, at the point of reading, so I switch the working unit to Hours. I also avoid adding a hidden factor next to fields whose units the user can change. The additional time field stays in minutes, as it is today. That is intended, so the opening comment should say that the user-defined Tc is in hours and the additional time is in minutes, rather than give one blanket rule for every time.

Consistency is the edge case that matters. The user-defined Tc unit is set in more than one place: where GetTcMethodFor sets up SubareaCollection_TcValue, in GetTcFields for UserDefinedTcType_TcValue, and again at the top of each row in the list loop. That last reset exists so every row starts from the same defaults after a case changes a unit. If any one of these still says Minutes, some rows silently go back to the old behaviour. All of them must move together, and the comments describing the defaults have to change too. Both the base and alternative branches of the single-Tc read need the fix, not just one.

Beyond this file, the sibling Tc field setups in the other loading helpers use the same user-defined Tc fields and also set them to minutes. They need the same switch to hours, or the two engines disagree. There is a second reason a catchment's Tc is lost. The Tc validator checks the Tc list only when the input type is TCInputTypeEnum.UserDefined. But 087, 102 and 204 keep the list under Advanced. So a catchment with a single Tc fails with HH_TcNoTcData. That check should look at Advanced instead.

The test to pin this down is the existing one, TwoCatchmentsOnCatchBasinsGiveTheConduitFlowAndTheGutterSpread. It is skipped today because of these faults. It has catchments of 1 and 2 acres at C 0.5 with a Tc of 15 minutes. Once it runs, the last conduit's flow should match both catchments' rational flows computed with a 0.25-hour Tc, and CB-1's gutter spread should be produced. I can only remove the skip once its other stated cause, the NullReferenceException under Advanced, is also gone. That part still needs a look before I can be sure it passes.